The test host cannot drive the depth form. It cannot answer the modal data-entry dialog that opens when a user adds or edits an interval. Also, clicking "New" resolves to a plain Button before it looks at the toolstrip items. We need tests that can fill in and confirm or cancel such dialogs, and that click the intended toolstrip command, so the depth form's add, edit and delete flows get covered.

Today Click first searches all visible Buttons for one whose Text matches path[0], and only falls back to ToolStrip items when none is found. On a form that has both a button and a toolstrip item captioned "New", this hits the button instead of the menu command. I'll reverse the priority. Click scans the ToolStrips first. Only when no strip has a top-level item with that caption does it click the first visible Button, using First so that a missing button throws instead of silently doing nothing.

The bigger need is modal dialogs. When a test clicks "New", a DataInput dialog opens with ShowDialog and blocks the test thread, so there is no point at which the test can fill it in. I'll add OnDialog<T>, which arms a WinForms Timer at 50 ms before the click. The timer runs inside the modal loop, finds the first visible open form of type T, disposes itself, runs the caller's action, and sets DialogResult to close the dialog. It disposes itself before acting, so it fires only once. If no dialog ever appears, the timer stays armed, and a test should pin down that add, edit-cancel and delete all go through it.